Under Mono, moving off a cell that is being edited in our grid can land on the wrong cell or fail. Committing the edit can reset the bound rows, since the screen refreshes its totals. Cell navigation with a pending edit should commit it first and then move correctly.

The grid currently hands every move of the current cell straight to the base DataGridView. Under Mono, the base picks the target cell address and only then commits the pending edit. In our screens the commit probably triggers a totals refresh that resets the bound rows. So the address chosen beforehand can point at a row that has been rebuilt or is no longer what it was. Overriding SetCurrentCellAddressCore lets me commit first. When IsCurrentCellInEditMode is true and the requested column or row differs from CurrentCellAddress, I call EndEdit. If EndEdit fails I return False, so the move is refused and the user stays on the cell. Otherwise the base runs with the original arguments, now against the settled rows.

Moves to the same address skip the early commit, so re-selecting the current cell does not force EndEdit. I chose this over patching individual key or mouse handlers because all navigation funnels through this one method. A test should edit a cell whose commit resets the rows, then move with Tab or a click. It should check that the value is saved and the current cell ends on a valid row. A second test should check that a rejected EndEdit keeps the current cell where it was.